PostNet and PlaNet barcodes currently produce no usable output. The class that handles them adds nothing of its own to the shared encoder base, so no bars and no text come out of it. Postal users need these symbologies to print real mail barcodes.

PostNet should accept 5, 9 or 11 digits, and PlaNet should accept 11 or 13. Each needs the mod-10 check digit and tall framing bars at both ends. The bars inside are full height or short, and all of them sit on a common base line. Any other input should be reported as invalid. The human-readable text should show the check digit only when ShowCheckSum is set.

Right now TextBarcode is only a constructor that passes the attributes to BarcodeEncoderBase. It has no Encode of its own and no drawing of its own. Whatever the base does for PostNet and PlaNet, it cannot produce these symbols. Every element the base draws is a full-height bar, while these codes carry their meaning in bar height, not width. So I need two things: an Encode that builds the sequence of bars, and a DrawBars override that knows which bars are short.

For the encoding I keep one table of the ten PostNet digit patterns, five flags per digit, with 1 meaning a tall bar. PlaNet is the same table with the heights swapped, so I XOR each flag with the planet condition instead of keeping a second table. The allowed lengths are 5, 9 or 11 for PostNet and 11 or 13 for PlaNet. Data that is null, holds non-digits, or has any other length goes to Invalid(). The check digit is (10 − sum mod 10) mod 10 over the digit sum. A tall frame bar opens and closes the symbol in both variants.

Every bar is one module of bar plus one module of space. Heights can't live in ModuleBuffer, so I track them in a private list, `tall`, with one entry per bar, and I clear it together with the buffer at the start of Encode. Putting a height flag into the base class would be more general, but only this class needs it, and ParityBarcode already keeps its own per-element list in the same way. After the closing bar I drop the trailing space so the symbol ends on a bar. Because of that, stepping through ModuleBuffer by two in DrawBars still lands only on bars, and tall[i / 2] lines up with each one. Short bars are two fifths of the draw-area height and are drawn up from drawArea.Bottom, so all bars share the bottom edge. I rely on the base's ElementX and FillBar for placement. I should check that they behave well with an odd element count.

Tests should cover these points. A 5-digit PostNet gives 32 bars, which is the two frame bars plus five each for the five digits and the check digit. The check digit should be verified against a known ZIP. A PlaNet encoding of the same digits should invert every inner bar but keep the frame bars tall. Lengths such as 6 or 12 for PostNet, and 9 for PlaNet, must be rejected. The text should include the check digit only when ShowCheckSum is set.